Dropping a column's default constraint during a database upgrade builds its lookup query by pasting the table and column names straight into quoted SQL text. A name containing an apostrophe breaks the statement or matches the wrong thing. The lookup should treat these names purely as values, whatever characters they contain, in line with how the rest of the project is moving to passing values separately.

Today DropDefaultConstraint hands a string.Format result to Execute. The table and column names are substituted into the WHERE clause inside single quotes, and the table name is also substituted into the dynamic ALTER TABLE passed to EXEC. So the names are parsed as SQL text rather than compared as values. I'll build an ADO Command myself, with CommandType set to adCmdText and ActiveConnection set to Connection, put positional ? markers in the WHERE clause, and append two adVarWChar input parameters of size 128 for table and column. I call Execute with Missing.Value so the appended Parameters collection is used rather than an inline value array. The helper the rest of the installer uses only takes text, which is why I build the Command here.

The bracketed table name inside the EXEC string is an identifier in dynamic SQL, so a ? marker can't stand in for it, and string.Format still fills only that {0}. I need to check that the ADO provider accepts ? markers in a batch that starts with a DECLARE. The tests are moving to ? markers too. The Count helper now takes a values array, and the schema-reader test now inserts its values through a parameterised command. A test should pin down that a default constraint is found and dropped for a real table and column, and ideally for a column whose name contains an apostrophe.